The room bottom bar reads two app feature switches under the wrong keys. The chair presence icon is driven by OtLeaveAppear, and the new song list opens on OtGuildOriginalMusic. So both features follow the wrong server toggle. Each should follow the switch actually meant for it: the chair icon on/off switch and the new song-selection switch.

Right now, on init, `m_roomBaseInfo.IsChairPresenceIconEnabled` is set from the OnOffList entry for `OtLeaveAppear`. `BtnSongListClick` opens `SongListViewModel` only when `RoomSpotMusic` is set and `m_OnOffSet[OtGuildOriginalMusic]` is on. Those keys look like they belong to other features, a leave/appear toggle and a guild original-music toggle. Toggling chair icons or the new song-list server-side would therefore do nothing, or would do it only by accident. The fix is to index by `ChairIconOnOff` and `NewChooseSongOnOff`. Other call sites across the project get the same key remapping (week/daily CP, real identity, activity and so on), so this file is one piece of a wider correction, not an isolated tweak.

Both places index the dictionary directly. That means a key missing from the server's list will throw instead of falling back to false. I'm keeping that behaviour as it is, but it is worth checking that the server actually sends the new keys. The song-list comment about guild support probably needs a second look too. A test should pin down that each feature flips with its own switch and ignores the old keys.